The test fixture that builds GameAppState currently fills it from the game_app_state JSON resource, so the tests quietly depend on that data file's contents. The tests should instead set up the deltas asset and every scene reference directly in code. That makes the fixture self-contained and keeps it working if the JSON is changed or removed.

Right now the GameScenes helper builds a GameAppState prefab, attaches an ApplicationCloseHandler, and calls Resources.Populate(state, "game_app_state") before activating the object. Every field, including the scene names, therefore comes from that JSON resource. The doc comment on GameScenes even points readers to game_app_state.json. The coupling is hidden: if someone edits or drops the file, the tests break, or load the wrong scenes, without any obvious reason.

I'll set each field explicitly with state.Set. The deltas field gets the Deltas asset loaded from "deltas". Each scene field (uiUtilsScene, mapScene, selectDeckScene, gameGraphicScene, gameUIScene, EndGameScene, tutoScene) gets a SceneStruct with its scene name. SceneStruct lives in quarefen.scenesmanagement, so that using is needed, and the doc comment should stop mentioning the JSON. I'm assuming these are all the fields Populate used to fill. Someone should check the JSON for any other keys before relying on that. Field names must match exactly, including the capitalised EndGameScene. A test should confirm that the scenes load and the state activates.